The manager code that spawns and removes hero objects, and the code that spawns magic fields, call Instantiate and Destroy as if the class inherits them. These classes need to work, and compile, without relying on their base class, while spawning and removal behave exactly as they do now.

Today the unqualified Instantiate and Destroy calls only resolve because the enclosing classes probably inherit from a Unity object type, which brings those static members into scope. Once a class stops deriving from it, which is probably happening in the broader change, those names stop resolving and the file will not compile. The fix is to reach the same static methods through an explicit type. I am choosing GameObject.Instantiate and GameObject.Destroy. A bare Object qualifier would work too, but it risks ambiguity with System.Object wherever System is imported, and GameObject is already named throughout these files.

The behaviour is meant to be unchanged. The model is still instantiated, cast with as GameObject, and parented under the player object. On removal, the body is still deactivated, the agent is dropped from both caches, and its gameObject is destroyed. A null prefab from ResourcesLoad fails the same way it does now. The magic field spawn needs the same qualification. Any other unqualified inherited Unity calls in these classes still need a look. A test should confirm that everything compiles, that spawning a hero parents the model under the player object, and that removing a player destroys its object and clears both caches.